The Excel exports that fill a template and save a copy for download no longer build against the spreadsheet library version the project now references. Exports such as the localization export should compile and produce the same files as before, with the template left unchanged.

The export opens the template with `new ExcelPackage(filePath)`, passing a plain string path. It fills the first worksheet and writes the result with `excelPackage.SaveAs(newFilePath)`, also a string. Just before opening the template, it sets the static `ExcelPackage.LicenseContext`. The library version the project now builds against probably has no string-path constructor, no string `SaveAs` overload and no `LicenseContext` member, so each of these lines breaks. I will wrap both paths in `FileInfo`, because those overloads exist in both versions. I will drop the static assignment rather than guard it, since there is nothing to set.

The same pattern recurs in the report and PM factories, and probably in other files, so every export needs the same edit. Comments there that say the context must be set first become wrong and must go. A test should confirm three things: the file appears at `newFilePath`, the template is unchanged, and the returned site-relative path still points to it.